The circuit device data provider still reads entity-property and previous-segment data through property names that the cache entities no longer use. Entity properties are ordered by an old display order and a nested property name. Values are read from an old value field. Previous segments are matched on a stale "from previous" id. This code should use the current entity model so that the property labels and the wirepath checks keep working.

In this provider, the entity-property lookup filters by `DrawingId` and `EntityHandle`. It then orders by `Entity.DisplayOrder` and `Entity.DisplayProperty.PropertyName`. `JoinPropertyValues` pulls `PropertyValue`. `HasPreviousSegments` and `HasNextWirepath` both test `PreviousSegments` on `FromPreviousId`. The entity model has been reshaped elsewhere. Generators now use `EntityPropertyName`/`EntityPropertyValue` and `DrawingId`, previous segments are keyed by `CircuitDeviceId` and `SegmentId`, and custom properties have moved to `CustomPropertyName`/`CustomPropertyValue`. These members here therefore point at a shape the entities probably no longer have. I order by `LabelOrder` and then `EntityPropertyName`. That also removes the navigation through a separate display-property object. I read `EntityPropertyValue`, and I match previous segments on `CircuitDeviceId`. That is the same key the total-length computation now uses for a device's segments.

I considered adding compatibility aliases on the entities instead. I chose not to, because the other consumers are being moved to the new names and I want one vocabulary. The semantics of `CircuitDeviceId` on a previous-segment row need care. It means "the segment feeding this device", and that fits "has previous segments" as long as the old `FromPreviousId` meant the same thing. I should check that. The secondary sort on `EntityPropertyName` has no null guard, unlike the generators' `?? string.Empty`. That is probably fine for LINQ OrderBy, but it is worth noting. Tests should cover four things: that properties come out in label order with a name tie-break, that blank values are skipped when joining, that a device with a previous-segment row reports true, and that `HasNextWirepath` reports true when the next device has such a row.